The Project Online schema classes use two naming prefixes, RALMEVO and CVPO, and they refer to each other inconsistently. The assignment base class points at types under the wrong prefix, so the serialization type graph does not line up. Make the assignment class reference the canonical shared types so the code compiles and XML serialization resolves derived assignments correctly.

RALMEVOAssignment declares its CustomFields array as RALMEVOGuidAnchor[]. It registers RALMEVODraftAssignment and RALMEVOPublishedAssignment through XmlInclude. Across the project, shared types such as the GuidAnchor, UserIdInfo, Calendar, DraftProject and ProjectResource classes are settling on the CVPO prefix. Sibling classes like RALMEVOPublishedTaskLink and RALMEVOPublishedProject already switch their anchors to CVPOGuidAnchor. The RALMEVO variants are probably going away, so this file would end up referencing types that no longer exist. I am not doing a blanket rename. The published leaf classes, RALMEVOPublishedAssignment, RALMEVOPublishedProject and RALMEVOPublishedProjectResource, keep their RALMEVO names, and the other files reference them that way.

In this file I switch the customFieldsField field and the CustomFields property to CVPOGuidAnchor, and point the draft XmlInclude at CVPODraftAssignment. The published include stays as it is. The XmlArrayItem element name "GuidAnchor" and the namespace urn:pelvevel-projectonline-schema do not change, so the wire format should hold. Two things still need a look: whether CVPODraftAssignment actually derives from RALMEVOAssignment, because XmlInclude needs that relationship, and whether anything still uses RALMEVODraftAssignment. A test should round-trip a draft assignment and a published assignment that carry CustomFields through XmlSerializer, and check that the derived types and the GuidAnchor items come back intact.